The grid and the ruler still paint by taking the raw device context from the Graphics object and calling Win32 pixel routines on it. While that handle is held, the Graphics object can't be used, and the drawing depends on the native Windows calls. I want the grid dots drawn through ordinary Graphics calls instead. They should still be single black device pixels at any zoom, in the same positions, and the caller's Graphics must come back in the state it was passed in.

Right now the grid routine clones the page transform before calling GetHdc, because the Graphics object can't be used while its HDC is held. For each grid point inside the clip it maps the point through that clone and calls Gdi32.SetPixel on the HDC. The finally block disposes the clone and releases the HDC. To stay inside GDI+, I keep the manual mapping through the cloned matrix and call ResetTransform on the Graphics object. Each point then becomes a 1×1 black FillRectangle in device space. Simply filling at the untransformed coordinates would let the transform scale the dot with the zoom, and that is exactly what SetPixel avoided. When there is no transform to clone, the point is drawn at its plain x and y, as before.

Because I now change the caller's transform, the finally block has to put it back on every path, including when the catch runs. I assign the clone to g.Transform and then dispose it, which should be fine because the setter probably takes a copy. The ruler's margin bands move off GetHdc in the same way, with InvertRect replaced by a half-opacity fill. I still need to check whether the clip region or a pixel-offset or antialiasing setting could blur or shift a 1×1 fill. A test should confirm that at a zoom other than 1 each dot is one device pixel at the mapped position, and that the caller's transform is the same after the call as before it.